The loader for T-SQL type static method references looks up the custom type using a name form that differs from the one other loaders are moving to for keying symbols. Lookups should use the same shared name form, so calls on user-defined types keep resolving consistently.

Today TSqlTypeStaticMethodReferenceLoader turns the referenced name into text with SqlNodeFormats.ExpandedName and asks the symbol resolver for a SqlTopLevelCustomTypeSymbol under that text. The sibling loaders for local variables, procedure parameters and RETURNS table variables are all moving from their own formats (ForSymbolName, ExpandedName) to NameFormat.SimpleQualified. If this loader keeps a different form, the text it builds may no longer match the key the type symbol is stored under. The lookup then returns nothing, and as the existing comment notes, no scope is opened, so the failure is silent rather than an error.

I switch the call to NameFormat.SimpleQualified and import Miberia.AnsiSql.AST, where NameFormat probably lives since the other loaders use it with that import. I keep the early empty return and the null-type path untouched. I still need to check how the custom type symbol itself is registered, so that bracketed or schema-qualified names produce matching text. A test should confirm that a static method call on a known user-defined type opens its scope, and that an unknown name still yields no scope data.